The access point status class types its flags (Cafeteria, CallAssistance, CallService, CheckedIn, DoNotDisturb, Luggage, MakeUpRoom) as plain object. Anyone reading or setting them has to guess the value and cast it. They should be strongly typed small numeric values so callers and mappings stay consistent.

Right now every status flag on this class except AccessPointID is an object. Any value can go in, boxing and casting happen at every use, and reading a flag that was never set gives null rather than a usable default. These look like small on/off or state codes, so I'm typing all seven as byte. That fits a tinyint-style column and keeps the values numeric and cheap. I'm choosing byte over bool because the values may hold more than two states, and byte keeps that open. Nullable byte would mean null checks everywhere, and nothing here suggests an unset state is meaningful.

Callers that assign these properties, or cast them out of object, probably need updating. The same goes for any mapping or persistence configuration, and those still need a look. A test should confirm that each flag round-trips a byte value, and that a fresh instance reads 0 instead of null.